The group-claim import window and the other import form talk to ADFS through the PsAdfs3 wrapper, even though every object they handle is an ADFS 2 resource type. Because of that, the forms cannot be run end to end against the ADFS 2 access layer the rest of the tooling uses, and their buttons cannot be driven by tests against a seeded ADFS store. I want both forms to read and write claim descriptions and relying party trusts through the ADFS 2 layer, with no change to what the user sees, so each button's behaviour can be covered by tests.

Today the form reads the Group claim description, fetches the relying party trust for the identifier in txtOutgoing, parses its IssuanceTransformRules into ClaimRuleExt lists, and writes merged rules back with SetRelyingPartyTrust, all through PsAdfs3. The custom-claims path also looks up one claim description per AD property and adds any that are missing with AddClaimDescription. The objects passed around are ADFS 2 resource types such as Adfs2.Resources.ClaimDescription and RelyingPartyTrust, so the ADFS 3 wrapper is the odd piece out.

The cause is just which wrapper the calls go to. PsAdfs2 offers the same operations: GetClaimDescription, GetRelyingPartyTrustByIdentifier, ParseClaimRuleLanguageExt, SetRelyingPartyTrust, AddClaimDescription and GetProperties. So I retarget each call site. The one real difference is in how results come back. Where PsAdfs3 takes the invalid-rules flag and the error message by ref, PsAdfs2 takes them as out. I could add a small adapter that keeps the ref shape, but that is another layer only to keep an older signature alive. Switching the call sites to out is cleaner, and it means the callee always assigns the message.

That out behaviour matters for the edge cases. In ImportClaims and the custom-claims handler, one `message` variable is reused through several calls. With ref, a callee that does not touch the message on success would leave whatever was there. With out, each call sets it fresh, so the checks after SetRelyingPartyTrust and AddClaimDescription only see that call's result. The forms check for errors in two ways, `message != null` in some places and string.IsNullOrEmpty in others. I leave those checks as they are, but it is worth confirming that PsAdfs2 returns null, not an empty string, on success, or the `!= null` checks would fire on a good call. The invalid-rules flags (isClaimrulesInvalid, isClaimsRulesInvalid) are set before the parse call, so out causes no definite-assignment trouble. In the other form the flag is called clRulesExtractedOk, a name that reads the opposite way from "invalid". How it is tested there needs a look against PsAdfs2's meaning.

The other import form has the same pattern. GetProperties, GetClaimDescription, GetRelyingPartyTrustByIdentifier, ParseClaimRuleLanguageExt and SetRelyingPartyTrust all move to PsAdfs2, with ParseClaimRuleLanguageExt and SetRelyingPartyTrust making the same change from ref to out. Once both forms are moved, any remaining PsAdfs3 reference in the project should be found and either moved or left on purpose.

Nothing the user sees changes. The Danish status lines and the message box that warns existing rules will be overwritten stay exactly as they are. Only the data source behind them changes.

Tests should drive MainFormFase2 the way a user would. That means setting the mode radio button, loading the example files, clicking btnTest, btnTestAD and the import buttons, and answering the message boxes, all against a seeded ADFS 2 store that is reset between tests. After an import they should read the trust back through PsAdfs2.GetRelyingPartyTrustByIdentifier and check that IssuanceTransformRules holds the merged rules. They should check that missing claim descriptions get added. They should check that an unreadable store makes btnTest show its warning instead of succeeding. They should also check that loading the wrong file kind shows the error box and leaves groupBoxDetails disabled.